The setup code that places actors' villas and penthouses is hard to read and easy to break. The list called pentarea is the one villas use, and villaarea is the one penthouses use, so the two mistakes cancel out and the code only works by accident. A few other spots use throwaway or cryptic locals. I want the names to say what they mean, with no change to where anything ends up in the game.

Right now pentarea holds Memorial Park and Main Street, and villaarea holds Emerald Hotel, Main Street, Broadway Boulevar and Downtown. When an actor has hasvilla set, Place is called with "villa" and pentarea. When haspent is set, it is called with "penthouse" and villaarea. So villas land around the park and penthouses around the hotel and downtown. That result looks right, but anyone who "fixes" just the call sites or just the names would swap the two homes.

I will rename the lists so each name matches the place it serves, and swap the two Place arguments to match. Each list keeps the same rooms and each Place call keeps the same list contents, so placement does not change. I am not moving rooms between the lists, because that would change gameplay, and the goal here is only clarity. A check worth having: an actor with hasvilla gets a villa inside Memorial Park or Main Street, and one with haspent gets a penthouse inside the hotel or downtown set.

In the same file, the room-creation loop assigns each new Room to a discard variable it never reads. I will drop that variable and keep only the construction. In the trace check, rr becomes match, and the found-on Sentence is built inline inside Activate. The return value, the lastfact comparison and the nervous increment stay the same. Other files get the same treatment: throwaway locals are inlined and cryptic names replaced. One of those edits also drops the object cast in ContainsEvidence.